Calls to the native free and delete helpers in this module spell out a (void*) cast on their pointer arguments. The cast adds nothing and clutters the interop code. A comment nearby also runs past the line width. I want the casts dropped and the comment rewrapped, with no change in behaviour.

In the string conversion helper, buffer is released with free((void*)buffer) only after new string(buffer) has copied it. In the DirectX11RendererWrapper_ctor path, the catch block calls delete((void*)memory) before it rethrows. In C#, any pointer type converts implicitly to void*, so both casts are redundant as long as the parameters of free and delete are void*. I should check those signatures. If either one takes a typed pointer, I would keep the cast. The same explicit cast shows up in sibling interop code too, such as a finalizer-style free(self) and the passwordPtr built from ToPointer(), so I'll tidy those in the same pass to keep the style consistent.

Nothing at runtime changes. Buffer is still freed after the copy, and memory is still deleted before the rethrow. The StreamingAudio comment only needs rewrapping to the line width, and its wording stays the same. The tests I'd rely on are that the build compiles cleanly and that the existing string conversion and renderer construction-failure paths behave as they did before.